When the face pack metadata lists an entry whose model PNG fails to load, that entry is still added to the model list with a missing model texture, which probably breaks the list or later use of it. Such entries should be skipped the same way entries with an unloadable camera image already are. Closing the panel should also cleanly remove the model grid without erroring when it is already gone.

Right now, each Execute clears modelT2d and rebuilds it from FacePack.txt. For every line it loads the camera JPG and the model PNG through textProcessing.LoadTexture. Only textureCameraImage is checked, so an entry whose PNG is missing or cannot be read still becomes a ModelImageList with a null model texture. LoadTexture is also being tightened to return null when LoadImage fails, not only when the file is missing or reading throws. After that, a corrupt PNG shows up as null too. So I require both textures to be non-null before building the entry, and I update the comment to say camera or model. The simpler alternative is to fill in a placeholder texture, but skipping the line matches how a bad camera image is already handled.

In the teardown, GameObject.Destroy(ModelListPanel.gridParent) probably only destroys a component, judging by the fact that it needs .gameObject. That leaves the grid object in the scene. It also does nothing useful when gridParent is already null. I guard for null and destroy gridParent.gameObject instead. A test should cover three cases: a metadata line with a missing PNG, a line with a non-image PNG, and a panel close with gridParent already destroyed.